Callers of the UI-thread helper in the utilities class cannot ask for a busy cursor while a long UI action runs. Users then get no feedback during slow UI work. Several callers already pass `showWaitCursor: true` or `false`. The helper should accept that option and show the wait cursor only for the duration of the action.

InvokeUIAction today takes the action, a waitForCompletion flag and a dispatcherPriority. It returns early when Application.Current is null, since there is then no dispatcher. Callers in the main window model already pass showWaitCursor. Other callers use names that do not match the parameters, such as priority: and isRepeated:, and some pass the priority positionally after a named argument. So callers and signature need to agree. I'll add an optional showWaitCursor parameter defaulting to false, placed last, so existing positional calls keep binding as before. When it is set, I wrap the action in a lambda. The lambda sets Mouse.OverrideCursor to Cursors.Wait and clears it in a finally block, so an exception inside the action cannot leave the cursor stuck.

The wrap has to happen before dispatch, so the cursor change runs on the UI thread together with the action. I capture the original action in a local first, because action is reassigned to the lambda, which would otherwise call itself. Callers have to switch to named dispatcherPriority: arguments. The isRepeated/uniqueID and messageIcon call sites on DisplayMessageBox need the same renaming. A test should check that OverrideCursor is Wait during the action and null afterwards, even when the action throws. It should also check that the default leaves the cursor alone.